When "save all" is clicked on the fixed asset form and copying the editor cells into the current row fails, for example because a field holds non-numeric text, the user sees the error message. The form then carries on anyway: it refreshes the grid, hands the list back to the caller and closes. The caller gets a half-written or stale row, and the user loses the chance to fix the input. After an edit error, the form should stay open on that row so the user can correct it and save again.

The edit routine that copies the editor cells into tableAsset[currentIndex] wraps its work in a try/catch. Any exception, such as the FormatException from the int round-trip, is caught and reported through Ne_MessageBox, and nothing is rethrown. So bnt_saveAll_Click has no way to tell that the edit failed. Once ValidData() passes and the insert or update call returns, it always runs GetData, UpdateList and WorkFinished and then closes. That is the bug. The same routine also takes DEP_MONTH by reading vGridControl_Main.Rows[0].ChildRows[7] by position and calling ToString on its value. I will use the DEP_MONTH value the method probably already holds, like the neighbouring ACQ_YMD and USE_YMD assignments. That avoids a second positional read that could differ or fail on a null value.

Rethrowing from the catch would change behaviour for every other caller of the edit routine, and they may rely on the error being handled locally, so I will leave it alone. I will add a private editFailed field instead. The catch sets it, and bnt_saveAll_Click clears it just before calling the insert or update path. After that call, if the field is set, the handler returns before GetData, so the form stays open with the row as typed. The error has already been shown, so there is no second message. Clearing the field right before each attempt matters: otherwise a failure on an earlier click would block a later save that succeeds.

Only this one catch sets the field. The other branch, the update-type method, still needs a look. If it has its own catch, it should set the same field, or a failure there will still close the form. A test should put non-numeric text in the numeric cell, click save all, and check that WorkFinished is not raised and the form stays open. A second test should then fix the value, save again, and check that the form closes normally.